The start tests for the top menu do not behave like a real user at a fresh program start. When the program pumps messages itself in the middle of its work, for example while a progress dialog is up, the test driver can act on a form too early. Guide positions remembered by an earlier test carry over into the next one. The corporate number search gets its search text from the menu's result box instead of being typed into its own field. The folder check can pass on text left over from an earlier step. The tests should reliably check what a user would see.

Drive in StartTests runs the program body with a WinForms timer that ticks every 50 ms. On each tick it looks for the last open form that matches the next step and is not already running a step, then runs that step on it. After body returns, Drive keeps calling Application.DoEvents until all steps are done or about 31 seconds have passed. The tick handler has no idea whether it was reached from that outer loop or from a DoEvents call inside the program. When the program pumps messages partway through its work, for instance while a JalnorexProgressDialog is showing, a step can fire on a form that is only half set up. This is probably worse under Mono with Xvfb, where the progress dialog only releases the caller once it is Shown.

I can tell the two cases apart by counting Application.DoEvents frames on the current stack. While body runs, any such frame belongs to the program. Once body has returned, the test's own loop adds exactly one frame. So I keep a counter that is 0 during body and becomes 1 just before the loop starts, and I only advance a step when the number of DoEvents frames is at most that counter. A flag set around the program's own pumping is not an option, because the program knows nothing about the test. Walking the stack on every 50 ms tick costs little. Steps that run inside a modal dialog's own loop have no DoEvents frame, so they are not blocked. The timeout branch comes before this check, so closing forms after 30 seconds still works.

NewTree only clears FormController's m_RootNode. GuideController keeps remembered guide positions in its private GuideDS, and a later test inherits them. That means a guide can open on a different row than it would at a fresh start. I rename the helper to NewStart, and it now also puts a new empty DataSet into GuideDS. TopMenu then calls GuideController.Instance.Load() after setting the user context, which should give a clean state for that user the way a real start would. I still need to check that Load copes with a fresh empty DataSet and with a log file name that may not be set yet.

In the corporate number test, result.Text = "サンプル" was set before pressing, which leaned on the form picking up its search text from the menu. Instead, the step types into txtCompanyName, clicks btnSearch, reads MaxRows, and focuses the sheet before OK so that the selection is taken from the list. Wrapping the press in Assert.Empty makes any unexpected message box fail the test. The expected 3 rows and "1010001000001 株式会社サンプル商事" stay as they are. For the prefecture guide, I set KeepHighlighted on dgdBook before OK, probably so the highlighted row still counts as selected without window activation.

Before the folder dialog, result.Text has to be cleared. Otherwise Assert.NotEqual("", result.Text) can pass on text left from the earlier guides and proves nothing. The bank case also depends on the top menu now setting bankSearch.TargetControl on every btnBank click, because the bank search clears its target on close. A second press would otherwise write nowhere.

Together the tests should pin down the following: that the bank guide has rows, the row counts for the corporate number (3) and prefecture (47) guides; the exact text written back to the result box; no message box from the corporate number selection; the komonsaki BOX message text; and a non-empty folder result that is not left over from an earlier step. Each of these should hold from a start with no remembered positions.